The probe wrappers still build against the old MPA SDK surface: the MPA, MPA.Shared.Interfaces and MPA.Shared.Model namespaces, the probe's SN property, and the upper-case step names such as ANSWER_START, ANSWER_MEASURE, ANSWER_MESSUNG_DONE and MEASSUREMENT_ERROR. The SDK has moved into the JALDATIX namespace and renamed these members. The CTMini wrapper needs to compile and behave exactly as before against the new SDK. It should still filter broadcasts by serial number, still report start, tick and end of a measurement, and still raise a probe error on device failure. Otherwise Cutometer Mini measurements stop working.

CTMiniWrapper subscribes to the shared Cutometer measurement broadcast. It drops events whose e.Probe.SN does not match its own SerialNumber. For matching events it switches on e.step. ANSWER_START sets IsMeasuring and builds a started event with the offset. ANSWER_MEASURE wraps value, pressure and counter in a CTMiniSample for a tick event. ANSWER_MESSUNG_DONE clears IsMeasuring and emits MeasurementEnded. MEASSUREMENT_ERROR clears IsMeasuring and goes the probe-error route, returning before ProbeState is set. The constructor also takes an MPA.MPA instance. None of these names exist in the SDK we now reference, so the file no longer compiles.

The fix is a mechanical rename, and I keep the logic unchanged. The usings become a single using JALDATIX. The constructor parameter becomes JALDATIX.MPA. SN becomes SerialNumber. The steps map by meaning: ANSWER_START to Start, ANSWER_MEASURE to MeasureValues, ANSWER_MESSUNG_DONE to End, and MEASSUREMENT_ERROR to Failure. The MPA580 wrapper uses the same CutometerMeasurementEventArgs and lands on MeasureValues and Failure as well, which tells me the mapping is right. I'm not adding a compatibility shim or type aliases. Every wrapper is moving in the same pass, and half-migrated names would only hide mismatches.

One edge case is CTMiniSample's constructor. The MPA580 wrapper drops its int casts on value and pressure, so those fields probably changed type in the new SDK. I pass e.value and e.pressure straight through as before, but I still need to confirm CTMiniSample's parameter types match. The base wrapper now declares an abstract CurrentMeasurementMode property. CTMiniWrapper, or something between it and the base, probably has to implement it, and that needs a look. The base and the other wrappers (MB560, SM815, MPA580) get the same SN and namespace changes.

A test should raise each of the four steps on a broadcast carrying this wrapper's serial number. It should check the started, tick and ended events and their offsets, and check that IsMeasuring toggles. It should check that Failure produces a probe error and no measurement event. Finally, an event with a different serial number should be ignored.